When a language is activated, the per-language rows for invoice titles have nowhere to hold the copied wording. Activation needs to give each invoice title a copy of its name, header, footer and invoice-date label in the new language. That copy has to stay marked as untranslated until someone edits it, so users can tell which wording still needs translating.

The invoice-title language DTO today carries only InvoiceTypeId, LanguageCodeId (aliased to LCID), TypeTitle and IsDefault. Activating a language should copy an invoice title's wording into that language, but the DTO has no place for the name, header, footer or invoice-date label. It also cannot say whether a row is a fresh copy or an edited translation. Several other translation DTOs get the same treatment in this round: pay modes, finance accounts, invoice texts, company texts, activities and expense types. Each gains the copied fields plus an IsTranslated flag that stays false until the copy is edited.

I add Name, Header, Footer, InvoiceDate and IsTranslated as plain properties, matching those DTOs. They take no alias, so they probably map to same-named columns. I still need to check that the table and the activation code in GlobalizationService write these columns and set IsTranslated to false. A test, like the PayTermLang one, should assert that the insert carries the copied values and false.